When the game sends a HEAD request through the site relay, the reply does not report the real length of the body it would get from a GET. The game needs that length, so HEAD replies should carry the same length as the matching GET.

Today the relay builds the upstream request with new HttpMethod(start[0]), so a HEAD goes to the origin as a HEAD. The response body comes back empty, or at least it probably does. Answer then gets that body along with the flag start[0] == "HEAD", which probably suppresses the body but still derives the length from the bytes it was given. The length it reports is therefore likely zero instead of the true size.

I plan to fetch upstream with GET whenever the incoming method is HEAD, then keep passing the HEAD flag to Answer so that it leaves the body out. This costs a full download for each HEAD, but it avoids trusting an origin Content-Length header that may be missing or chunked. I'll compute head once and reuse it in both places. Other methods pass through unchanged. Answer's handling of the flag is worth a check. A test should send HEAD for a known resource and assert that the reported length equals the GET body's size and that no body bytes follow.